The transfer request screen cannot yet work with an existing request or its attachments. It has no way to find which employee filed a request, to load the request itself, or to list the files already attached to it. It also has no way to take a newly uploaded file and hold it with the transfer being edited until the user saves. This is needed so that employees, heads and the entity can review a transfer together with its supporting documents. An upload that arrives incomplete must be rejected with a clear message and not stored quietly.

This process class already has query helpers over the request tables, for example the state lookups and the `Nulo` filter helper. None of them covers what the transfer screen now needs. The screen edits a `TramiteXTrasladoGeneral`, which carries the request, the transfer and an `Archivos` list of `DATODIGITALXTRAMITE_TTR` rows. That list has to be filled from uploads, and existing requests and their files have to be readable. The file dataset now uses `FORMATO` in place of `EXTENSION` and gains `ELIMINADO`, so I build around those columns. Any remaining reader of `EXTENSION` elsewhere still needs a look.

I add three small read methods. The first returns the filing employee by `CODTRAMITE` and `CODTRAMITETIPO` through `Escalar`, defaulting to 0m, so callers must treat 0 as "no such request". The second is a `Seleccionar(codTramite)` that loads the `TRAMITE_TTR` row into a typed `TramiteDS` row. When nothing matches it throws an `ApplicationException` naming the request, instead of returning null. The third lists a request's files by code, name and format, ordered by `CODDATODIGITALXTRAMITE`. It deliberately leaves out `ARCHIVO` so the list does not pull blobs. The content comes one file at a time through `DatoDigitalXTramitePrc.Seleccionar`.

For uploads I keep the file in memory on the model rather than inserting it straight away. A new transfer has no `CODTRAMITE` until it is saved, so a direct insert has nothing to point at. The saving code (`TramiteTrasladoPrc.Insertar` / `Actualizar`) is meant to persist the list, and I still need to confirm it does. `CargarArchivos` compares the byte array's length with the declared `longitud` and throws if they differ, so a truncated upload never reaches the list. It takes a fresh row from `DatoDigitalXTramitePrc.CrearModelo`, sets name, format (the extension), content and the deleted flag ("N" for new), then adds the row to `modelo.Archivos`. It leaves `CODTRAMITE` unset.

Tests should check several things. `Seleccionar` throws for a missing request and returns the matching row otherwise. The employee lookup returns 0 when nothing matches. The file list has no `ARCHIVO` column and keeps its order. `CargarArchivos` throws on a length mismatch without touching `Archivos`, and on a match it adds exactly one row with the given fields.